The flash-programming routine is hard to read and check against the device protocol. The acknowledgement value is held in a variable called iSize, which suggests a length rather than the 0x0F acknowledge byte. The start command byte is a bare 0x04. Several values are wrapped in needless conversions or casts. Related routines and the CRC helper have the same problems, including an unclear constant name in the CRC code. I want names and values that say what they mean, so the code can be reviewed against the protocol, with the bytes on the wire and the CRC results staying exactly as they are.

The flash routine sets up an int called iSize and assigns it Convert.ToInt32(15). Every reply check then compares the first two received bytes against it: after the start command, after each full data packet, after the final partial packet, after the CRC packet, and in the later packet path that returns true. The comment above the variable already says 15 (0x0F) is the acknowledge value, so iSize is simply a misleading name. A reader who sees it next to packet sizes of 62 and 7 could easily take it for a length.

The fix is to rename the variable to ackFlash and assign the literal 15. ackFlash is the name another controller already uses for the same two-byte acknowledgement, so the routines will read alike. Convert.ToInt32 on an int literal does nothing, so dropping it changes no value. I considered turning the value into a shared named constant, but that adds a new symbol across files for what is a naming problem. A local with a clear name keeps the change small and matches the neighbouring code.

The start command is written as sendCMDArray[0] = 0x00 and sendCMDArray[1] = 0x04, and the comment describes the command as 00 04 followed by the little-endian start address. I want the second byte to say what it is, so I will write it as (byte)Commands.ProgramFlash. Before relying on that, I need to check that the ProgramFlash member of the Commands enum really carries the value 0x04. Otherwise the device receives a different command and the whole flash fails. The line that computes the first packet address, flashStartAddress + (int)(0 * 2), has a cast that does nothing because both operands are already int. I will drop the cast and leave the arithmetic alone, since the packet layout comment still describes that offset.

The same pattern appears elsewhere and should be cleaned in the same pass. In the parameter-flashing code, ackFlash is set with Convert.ToInt32(0x0F) in two places, and that becomes the plain literal. The parameter-reading routines use write_understood = Convert.ToInt32(15), which becomes 15; I will keep that name because it already says what the value means. In the CRC helper, the constant 0xA001 is named atad, which tells a reader nothing. Calling it polynomial makes the masked XOR inside the loop read as the reflected CRC polynomial it is. Its value and type do not change, so every computed checksum stays the same.

The edge cases here are about keeping values exact rather than adding new behaviour. The comparisons still test both reply bytes against 15. The packet lengths passed to Write and Read, such as 7, 2 and 62, stay as they are, and the comment about flashStartAddress being a field that carries over between flashes still applies to the unchanged code below it. The one real risk is the enum cast, because a wrong member or value would silently change a byte on the wire.

A test should pin down the wire format and the checks. It should capture the start command sent to a fake serial port and assert that it begins with 0x00 0x04, followed by the four little-endian address bytes, with seven bytes sent in all. It should show that a reply of 0x0F 0x0F moves the routine on, while any other pair of bytes does not. For the CRC helper, a few fixed buffers with known checksums should give the same results before and after the rename.